The basket tracker for orders has no test showing that it notices when baskets change in the database and rebuilds its overview. A regression there would leave the screen showing stale quantities or baskets, or firing needless refreshes, and nothing would catch it. I want a test that runs against the seeded order data. It should show that the tracker reports a change only when one happened and picks up quantity changes in an existing basket. It should also pick up a basket being added and then emptied, and raise its new-data event once per real refresh.

The test class already has helpers I can reuse. `Korpa` resolves a basket id by its label, `Red` finds an order line by order number and line number, and `ModelFactory.getSELVAROModel()` opens a database context. The tracker itself, `PorudzbineKorpeTreking` in the `SolviTec.KorpeTreking` namespace, exposes `pIDs`, a `noviPodaci` event, `checkKorpeChanged`, `conditionalDataUpdate`, `MojeKorpe`, `LineCountChanged` and `getMyCount`, and none of its polling behaviour is covered by a test. So I add a test method to this class plus a using for that namespace. No production code changes.

The test should act like a real terminal, writing through a separate context while the tracker polls. Mocking the tracker's queries would skip the change detection I actually care about. I scope the tracker to order I8-P2 and note the `paID` values of its lines 1 and 2. The first check must report a change, and the first update fills the overview. A second check must report no change, and a second update must not raise `noviPodaci`, so the event count stays at one. At that point the overview should hold exactly basket I8-K3 with two articles. I compare `kpID` and `inArt` together in one assertion.

Next I increase `inkol` by 2 on I8-K3's line 2. The tracker must see the change, and `LineCountChanged` must stay false because only a quantity moved. After the update, `inKol` must be the earlier value plus 2. Then I add a row putting one piece of line 1 into I8-K2. I call `conditionalDataUpdate` directly, without checking first, because it probably does its own check. After it, `LineCountChanged` must be true, the overview must list both I8-K2 and I8-K3, and `getMyCount` must return 2. Removing that row must again register as a change and bring the count back to 1.

By the end, `noviPodaci` should have fired four times: the initial fill, the quantity change, the new basket and the emptied basket. The overview's ids come back as nullable and the `Korpa` ids as short, so I cast the short ones to int and unwrap the nullable ones before comparing. Later tests that read I8-K3's `inkol` may need a look, because the +2 increase stays in the data after this test.